When the character is hooked to a plug, the unhook action reads an old pad identifier, `cPad.PlayerOne`, instead of the standard confirm button that other screens now use. Unhooking should respond to the same OK button as everywhere else, so the controls stay consistent and the code keeps building against the current input names.

In the hooked state the code sets `union.Fading` and `Enchufe.Fading` to 1. It then calls `Desengancharse(GetTDir())` when `GetButtonPressedAS(cPad.PlayerOne)` is true and `GetButtonPressedLS` is false for the same key. That check fires only on the frame the button goes down. The identifier names a player, not a button, which is confusing. The other handlers that test AS-without-LS, such as the story close and the hooked press check, are moving to `cPad.botonEstandarOK`. This one should do the same, and I keep the same frame-edge pattern so holding the button does not repeat the unhook. The `FarseerPhysics.Factories` using also looks unused here, so I drop it.

I should still check whether `PlayerOne` is used elsewhere in the project. A test should pin two things: pressing the standard OK button once while hooked calls `Desengancharse` exactly once, and keeping it held does not call it again.